Several Windows client tests claim to cover screens, but they do not run the screens' code. The My Account password test, the system settings test and the Contact Us test each rebuild by hand the API calls they assume the view model makes, and then check the result. If the screen's own password reset, settings load or send path broke, these tests would still pass. I want each test to exercise what the screen actually does, or to stop claiming coverage it does not have. That keeps the suite honest about what is protected.

Today the My Account test changes the vet's password by posting a LogonProxy to RESET_PASSWORD_EMAIL itself, flips it back, and signs in each time. That shows the endpoint works. It says nothing about MyAccountViewModel. In the screen, the Set Password popup leaves the new password in the private pPasswordText field, and Save passes the user's ID, title, last name and email to the private ResetPassword method. So I want the test to set that field on a real MyAccountViewModel, call ResetPassword with vet.ID, again.Title, vet.LastName and vet.Email, and then sign in with the new password.

Both members are non-public and nothing else reaches them, so I use reflection rather than widen their visibility only for a test. If either is renamed, GetField or GetMethod returns null and the test fails loudly. That is what I want. The loop still ends on "vet-pass", so the account goes back to its seeded password for later tests. One thing to check: whether ResetPassword finishes its work before returning. If it hands off to something asynchronous, the SignIn right after could race it.

The system settings test fetches GET_SYSTEM_SETTINGS itself, both to find the record ID and to read the saved values back. AddSystemSettingViewModel has its own load path behind LoadedCommand, which hands the SystemSettings it loads to its view. The recording view nested in MedicalRecordRulesTests, ShownView, already captures whatever is shown. So I give the form that view and run LoadedCommand once to get the ID from view.Shown. After the save, I run LoadedCommand again and read the values from what the screen displays. The save itself stays a direct post to SAVE_SYSTEM_SETTINGS. The assertions on the SMTP host, the port as the string "587", and the matching ID stay the same, and the currency check against CurrencyList still applies.

The Contact Us test builds a ContactUsModel and an EmailerProxy by hand, "as SaveContact's worker sends it", and posts to SEND_EMAILER. That is a copy of the view model's logic. If SaveContact changed or broke, the copy would keep passing, so it guards nothing. I don't have a clean way to drive the save worker from the test, so I drop the send part. I rename the test to ContactUsOffersTheEnquiryTypes and keep only the check that a real ContactUsViewModel lists "Technical Support". The sign-in stays, because loading the enquiry types probably needs a session, but the returned LogonModel is no longer needed.

With the hand-built contact and mailer gone, the usings for the Patient models namespace and Proxies.Common should no longer be needed in this file. I'll remove them and confirm it still compiles. In the address partial view, FillState currently binds a new, empty ListCommonIdModel and ignores pCountryID. I'll have it bind CommonResource.FillState(pCountryID), and update the comment to say that a country with no states binds its empty list.

After this, the tests should pin down three things. A password set through MyAccountViewModel's reset path actually lets the user sign in. The settings screen's load shows the record that was just saved. The Contact Us screen offers the expected enquiry type.